In the Player's rebuilt main menu, three things behave differently from the real game. A tap on the start, rent or buy-for-coins button is caught by the button itself, but in the game these buttons only show what a tap on the carousel will do: the tap should reach the swipe area underneath. The bottom options bar sits at a fixed spot, so when the game lifts it to make room for a banner (and drops it to zero without one) it ends up in the wrong place. Button and sound captions are also not sized to their buttons. The menu should behave and lay out like the game's.

The builder creates startGameButton_, startGameRentSkinButton_, rentSkinButton_ and buySkinForCoinsButton_ and gives each a Valleto_CustomButton bound to its child Text. Every Graphic on them, the Image from Btn and the label Text, is a raycast target, so a tap lands on the button. In the game these buttons are only indicators: MainMenu.TapOnScreen handles a tap on the carousel. The fix is to turn off raycastTarget on every Graphic in each of the four, inactive children included, inside the same loop that adds the custom button. I keep the Button components so the buttons still exist and show their state; they just stop catching the tap. Removing the buttons outright would break whatever in the game still sets their text or visibility.

The bottom bar is created straight under root at y -560. The game probably writes bottomMenu_.anchoredPosition.y as the banner's height above the screen's bottom edge, or 0 without a banner. That value overwrites -560 and sends the bar to the middle of the screen. So I give the bar a zero-height BottomEdge parent, 720 wide, at -580 under root, and place the bar at the default position inside it. The game's value is then measured from that edge, as it expects. Moving the anchor elsewhere or adding an offset in the game's code would change the game. A parent keeps the game untouched.

The captions are a separate problem. Btn passes the label through Label without setting a size, so it keeps Label's default size and may not fit the button. I set each caption to the button's width and a height of 80. SoundOnImage and SoundOffImage are built with Label directly, not through Btn, so they need the same by hand: 180 by 80, matching the sound button.

Tests should check the bar's anchoredPosition.y: a nonzero value with the banner (the new services test expects 115), 0 once ad-free is bought, and 0 on a restart after that. They should also check that a tap on StartGameButton goes through to whatever lies under it, for example the web-view ad image while that is up, instead of being swallowed by the button.